In the clock visual's smear-hand code, the local variable that scales the trail offset is named `tWrong`. That name suggests an error or a wrongness parameter, when the value is really how far the smear spreads. Rename it so the code reads correctly and future readers aren't misled, with no change in behaviour.

In the loop that sizes and rotates each smear hand, I compute a multiplier of 1 + 2 × drained. I then add trail times that multiplier to the minute or hour angle. The comment just above already explains it: smear offsets grow to up to three times as the bubble drains. So the value is a spread factor, and the name `tWrong` gives no hint of that. It reads like "time wrong" or some error term. Nothing about the math is wrong, so I only need a rename, to `spread`, which matches the comment.

The variable is local and used once, in the `Quaternion.Euler` call, so changing its name and that one use is all there is. The tick calculation comes from `trail` directly and the alpha from that tick, and neither depends on it. The rotation output is identical. Any test would only need to confirm that smear rotations are unchanged for a given drained and trail.